Across the DAL layer, single-use database helpers are declared as a local variable and then used exactly once on the next line. That adds noise to every small query method. The methods in this class should call the connection helper inline, so each one reads as a single statement with the same behaviour as before.

Today Sub_DelBarCode and Get_CusBySeOutStockBackBillNo each create a SQLHelper.ClsCN into a local named oCn. They then make one call on it: RunProc for the delete, or RunProcReturn for the HCusID lookup. After that the local is never touched again, so it serves no purpose beyond that single call. The same pattern repeats across other DAL and DBUtility classes that I am tidying in the same pass, including GetQty, ShowBill, FillList, ShowBillBy, IsExistBillNo and AddCardNo. Here I only need to handle the two methods in this class.

I am constructing the object inline on the call. I considered sharing one ClsCN field per class, but that would change lifetime and possibly thread-safety semantics, and I haven't checked how ClsCN manages its connection. Inline keeps a fresh instance per call, exactly as now. The SQL text, the @p0 parameters, the ref return-info argument and the null and empty-row checks all stay identical. That means behaviour, including returning 0 when DS is null or has no rows, is unchanged. A test should confirm the delete still returns RunProc's result, and that the lookup still yields 0 when there is no row and the parsed HCusID when there is one.